The Invoke methods in the dictionary wrapper classes build their argument array in a local called `___args`, which has three leading underscores. The companion wrapper file uses `__arguments__` for the same purpose. Neither name fits ordinary C# local naming, and the triple-underscore form is easy to mistype and hard to tell apart from the double-underscore result locals next to it. I want these locals to get plain, conventional names across the wrappers. Runtime behaviour must not change, so argument order, copy-back and return values all stay the same.

Every wrapper Invoke in this file follows one pattern. It allocates a `Microsoft.Dexterity.Bridge.Argument[]` named `___args` sized to the script's parameters, plus a return slot where there is one. It fills each slot with `base.PrimitiveToArgument<T>` or `Table.ToArgument`, then calls `WrappedScript.Invoke(___args, InvokeOptions.None)`. Afterwards it copies the slot value back into any unanchored field. The RibbonTag overload reads index 4. The VstmCfSetup check, the closed flag, the form string and the two status functions read slot 0 into a local `Field<T>` and return it. The form-name overload with three input-only parameters reads nothing back.

The problem is only the name. `___args` sits right next to locals like `__result`, `__OUTClosed`, `__OUTForm` and `__OUTStatus`, so the underscore counts blur together. The comments also refer to `___args[4]` by name. The other wrapper file has the same issue with `__arguments__`. I'll rename the array to `args` here and to `arguments` there. Each file keeps its own plain word, so the edits stay small and easy to check against the comments in each file. I'm keeping the double-underscore out-value locals as they are. They are a separate naming question, and renaming them as well would widen the change without solving the confusion with the array name.

A rename inside a method can't clash with anything outside it, but inside it I have to check that `args` doesn't shadow a parameter or field. None of the parameter lists in these Invoke methods declare `args`: ProductId, FormId, WindowId, WindowType, RibbonTag, InDeveloperId, InFormId, InFormName, VstmCfSetup and InCompany. The parameterless overloads have no parameters at all. `arguments` is not a C# keyword, so it works as a local in the other file. Every use inside a method has to change together: the declaration, each indexed assignment, the Invoke call, and the casts in the copy-back. The comment that names `___args[4]` should become `args[4]` so it keeps matching the code.

Some edge cases need to keep working exactly as before. The copy-back stays guarded by `IsAnchored == false`, so anchored fields are still left for the script to update directly. The casts stay direct casts. A non-string in the form slot or a non-short in a status slot still throws the same way it does now. I'm not changing any slot indices or array sizes. The five-entry array for the four-parameter VstmCfSetup function still puts the return value in slot 0.

Outside this file, the other wrapper file's Invoke bodies need the matching rename of `__arguments__` in every method that uses it, including the single-argument OutErr overload. I should grep the project for any remaining `___args` or `__arguments__`. I also need to check for a template or generator setting that produced these wrappers, because if one exists, regenerating would bring the old names back.

Tests can't see local names, so what they should pin down is that behaviour is unchanged. For an unanchored RibbonTag, the value the script writes to index 4 should come back into the field. For an anchored one, no copy happens. The bool and short functions should return their defaults, false and 0, when the script sets nothing, and the form function should return null in that case. The input-only overload should pass the developer ID, form ID and form name in that order. A successful build is the main proof of the rename itself, since a missed use would fail to compile.